The decoder's log line and exported transaction text get enum names such as the message, transaction and command types and DPCD field names from implicit enum-to-string conversion. That conversion should be replaced with the project's standard declared-name rendering, so the decoder's output text is produced one consistent way.

In the decoder, after I build the transaction reference, I write a debug string to the logger. It interpolates auxPacket.MsgType, TransactType and CmdType directly, so each one goes through the enum's default ToString. Other places in the project do the same thing: the transaction export, the payload ToString overrides, the lane-number regex, and the payload detail strings. AppFrameWork offers a DeclaredName() extension, which I'll use so every enum-to-text conversion follows a single path.

In this file I add using AppFrameWork and call DeclaredName() on each of the three enums in debugStr. The comma separation stays as it is. The other call sites change in the same way. The lane-number regex matters most there, because it strips letters and underscores and keeps only digits, so its input has to stay the plain member name. A test should check that the logged string still reads "MsgType,TransactType,CmdType" using the member names, and that the Lane3 field still produces "L333::".